In the loop that writes each error-log table to a text file, the local holding the file's path is called `pathFilePath`, which reads as a stutter and is confusing. Give it a plain, clear name so the export code is easier to read. Behaviour stays the same.

For each table in `outcome.Data.Tables`, the loop builds `trueName`: "ERRORLOG", plus a postfix taken from the table name when there is more than one table. It gets a path from `GetErrorLogTextFilePath(trueName, archiveName)` and stores it in `pathFilePath`. It writes `table.GetText(false)` to that path and adds the path to `files`. The name `pathFilePath` says "path" twice, so a reader may stop and wonder whether it holds something other than a file path. It doesn't. I'm renaming it to `filePath`, which matches the helper's name and how the value is used.

The variable is local to the loop body. Its only uses are the `File.WriteAllText` call and `files.Add`, so those are the only other places to update. The nearby `arcName` is a separate variable and I leave it alone. Nothing outside this block should depend on the name. A test isn't really needed, since the files produced and the `files` list contents stay the same. An existing export test, if there is one, should still pass as it is.